In GridAndTableUpdate, the field tracking which NGUI layout component to reposition is named `i`. That reads like a loop counter and hides its role as a small state machine (grid, table, done). Give it a descriptive name so the one-shot reposition logic is easy to follow. Behaviour must not change.

In Start, the component sets `i` to 1 if the GameObject has a UIGrid. Otherwise it sets `i` to 2 if it has a UITable. If it has neither, `i` keeps its default of 0. Update then calls Reposition on the matching component once and sets `i` to 3 so it never runs again. The comment in Update already explains that 1 means grid, 2 means table and 3 means done. The name `i`, though, makes readers expect an index or counter. I'm renaming it to `state` in every place it is read or written.

An enum would document the values better. I'm keeping the plain ints because the comment already spells them out and this should stay a pure rename with no logic changes. The field is private, so no other code refers to it. The existing cases to confirm still behave the same are: grid repositions once, table repositions once, neither does nothing, and a GameObject with both only repositions the grid.